Selecting curves with the shared curve filter does not pick up feature lines or 2D/3D polylines, because the filter uses .NET class names rather than the DXF names a selection filter matches. Commands built on it silently skip those objects, so they cannot be selected.

CurveSelect is meant to mirror CurveTypes as a selection-filter string, and its summary claims the only difference is LwPolyline. That is wrong. A selection filter matches DXF entity names, not .NET types. A Civil feature line's DXF name is AECC_FEATURE_LINE, not FeatureLine. Both Polyline2d and Polyline3d appear under the DXF name Polyline, so the Polyline2d and Polyline3d entries probably match nothing. As a result, picks filtered by CurveSelect drop feature lines and old-style polylines. I'm correcting the string to AECC_FEATURE_LINE, LwPolyline and Polyline, and rewriting the summary so the mapping is stated explicitly. CurveTypes stays as it is, because it names .NET types.

The feature-line elevation edit commands are being fixed alongside this. They now snap crossings from above with Vector3d.ZAxis and sample the surface at the station's plan position. Tests should pin both: surface points at 102/104/106, and crossing points at each line's own elevation. Both tests feed feature-line handles through the selection path. Other callers of CurveSelect still need a look, in case any of them relied on the narrower match.